The logging library only lets callers log with a level, or with an integer level plus a debug type. Code that wants to tag a message with a sub-log type, or just log a debug message without picking a level, cannot. The wanted outcome is for both calls to work and show up clearly in the log.

Right now OutputDebugString(LOG_LEVEL, Sender, strMessage) passes nLevel.ToString() to Write as the category. There is also an int-level overload that takes a DEBUG_LOG_TYPE. Nothing accepts a LOG_LEVEL together with a SUB_LOG_TYPE. Nothing offers a plain "debug" call either. Callers elsewhere, probably the configuration tool code that is growing recorder subtypes and federation fields, want both. I'll add two overloads. The first takes LOG_LEVEL plus SUB_LOG_TYPE and writes the category as level + "/" + subtype, so it reuses Write unchanged. The second takes only Sender and message and logs under LOG_LEVEL.DEBUG. I still need to check that DEBUG exists on LOG_LEVEL before relying on it.

I'm also extending the enum that holds SUB_LOG_SOCK_CLOSE, EXCEPTION and SLT_ABNORMAL with NONE, DEBUG and CALCTIME_DEBUG. That lets callers say "no particular subtype" or mark debug and timing output. I'm appending them at the end so the numeric values of the existing members stay put, in case anything stores or compares them as numbers.

A test should pin down the exact category strings. For the first overload that means a "LEVEL/SUBTYPE" form built from the enum names. For the second it means the DEBUG level name.